When reading the programming from a control unit fails (type 5 or type 6), the wizard silently resets the cursor and stays on its current page. The user gets no explanation. The failure should be reported with its message, and the wizard should return to the first page so the user can retry.

The wizard's page handler wraps its work in a bare catch that only restores the cursor. Any error is swallowed, and the wizard stays wherever it was. On top of that, the routines that read from the control unit have their own empty catch (Exception) blocks just before they call LeggiProgrammazioneDaBuffer_Centrale5 or LeggiProgrammazioneDaBuffer_Centrale6. So a communication failure is hidden there, and the buffer parsing then runs on whatever partial data exists. The outer handler never learns that anything went wrong.

I will rethrow from those inner catches rather than remove them. That keeps the structure in place and lets the exception skip the buffer parsing and reach the wizard handler. There I will catch Exception, show ex.Message in an error MessageBox titled with this.Text, and, if CurrentPage is not 1, reset it and call Wizard_Page. Once the readers rethrow, any of their callers that do not go through the wizard handler probably also need a check. A test should force a read failure and confirm three things: the message appears, the wizard goes back to page 1, and the parsing step is not reached.